The C++ lesson definitions, starting with the for-loop lesson, still pass their metadata and constructor arguments under old names: Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed, OpeningPreprocessor and priorCppReferences. These no longer match the names the lesson metadata and base constructor use. The named arguments in each C++ lesson should be updated so the lessons build against the current shape. Lesson content and values stay as they are.

Lesson70303_ForLoop builds its metadata with named arguments. Several of those names are probably stale, because the metadata record and the base constructor have been renamed. The fields are now Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber and Preprocessor, and the references parameter is now references. The sibling C++ lessons (70301, 70302, 70304, 70402, 70403, 70404) use the same pattern, so they need the same edit. Other lessons across the project probably do as well, and I still need to search for the rest.

I'll keep this to a rename of named arguments and change no values. Difficulty stays 2, Prerequisites stays [70302], the empty list stays empty, Runtime stays ClangCpp and LessonNumber stays 21. Replacing the named arguments with positional ones would make these long initializers fragile, so I won't do that. One thing needs care. ExpectedOutput becomes Antipatterns, which reads as a change of meaning and not just a new name. Both are empty here, so behavior shouldn't shift, but I should confirm what the Antipatterns field means. A build of the lesson catalog, plus a test asserting each lesson's prerequisites and lesson number, would pin this down.